The ReadFully helper has confusing local names: the buffer parameter is misspelled, and the loop counter looks like "counter" but is spelled with a non-Latin first letter. Searching for it or retyping it fails. The names should be plain and readable, with behaviour unchanged.

ReadFully fills the caller's buffer from the stream in a loop and tracks the offset in a local. The local looks like "counter", but its first character is not a Latin c. It compiles and works, but a search for "counter" misses it, and anyone who types the name by hand gets an undeclared identifier. The buffer parameter _OtArray is also an unclear misspelling. I rename them to _OutArray and a genuinely Latin counter. This fits the wider naming cleanup across the project, such as the CreatePerformanceTestMode and ReplaySpeedSB renames.

Both names are private to the method, so callers need no edits. I leave the out parameter _Lenght and the signature shape as they are. The logic must stay identical. The method sets -1 as soon as the remaining space is zero or less after a read, which means a stream exactly as long as the buffer also yields -1. Otherwise it reports the total bytes read. A test should pin both outcomes: a short stream returns its length, and a stream that fills the buffer returns -1.